In the Game282 scatter line animation and the superstack show sequence, each `EmptyAction` is cast to `AbstractIntervalAction` before `WithDuration` is called. The cast is noise that makes these builders harder to read. The timed empty actions should be written directly, and behaviour must not change.

`BuildScatterLineAnimation` creates the `bigVideo` placeholder by wrapping a new `EmptyAction` in a cast to `AbstractIntervalAction` and then calling `WithDuration` with the duration from `bigVideoActivator.AnimationDuration`. The superstack path builds the pause that goes into `shows` the same way, after `playlist.GetPauseAction()`. The cast looks like a leftover that was needed so `WithDuration` would resolve. I'm fairly sure `EmptyAction` derives from `AbstractIntervalAction` and that `WithDuration` is reachable on it directly. I still need to check that it isn't defined only as an explicit interface member, and that no other overload on `EmptyAction` would be picked in its place.

The risky part is the type of `bigVideo`. It is declared with `var`, so it now takes whatever type `WithDuration` returns. That is probably `AbstractIntervalAction`, but if it turns out to be something narrower, later uses in the method must still compile. For the `shows.Add` call, the element type of the list has to accept the result. The `ReelActivatorParameters` arguments and the durations stay exactly as they are. A test should confirm that both actions keep the same durations as before.